The enemy script, and several scripts next to it, carry small leftovers that clutter the code and probably trigger compiler warnings: redundant casts on spawned objects, locals that are computed but never read, and ignored return values stored in variables. Clean these up across the scripts so the code reads plainly, without changing any gameplay behaviour.

In EnemyScript, the target prefab, the move-target prefab and each bullet are spawned by calling Instantiate and then casting the result with "as GameObject". m_Target_Prefab, m_MoveTarget_Prefab and m_Bullet_Prefab are probably declared as GameObject, which would make the generic Instantiate overload return GameObject already. If so, the cast does nothing and only adds noise, and I can drop it in all three places. The prefab field types still need a quick check, because the result is assigned to a GameObject local.

The same cleanup applies to the neighbouring scripts. TrackPlayer computes a movement vector it never reads. PlayerScript stores the old mode in temp and never uses it. EnemyMoveTargetScript computes colliderSize in both collision callbacks and discards it. BulletScript copies m_Light into tmpLight before setting the colour and keeps takeDamage's result in randomCheck. Removing these does not change behaviour: the Lerp, the impulses, the colour assignment through the same Light reference and the takeDamage call all stay. The existing behaviour serves as the test. Enemies should still spawn their trailing target and move target, bullets should still take the wave's mode, and a hit on the player should still deal damage and destroy the bullet.